When the door command is reopened for another pass and no door is selected by then, it ends as Cancelled. That discards the changes from earlier passes that the user already applied or skipped. Those changes should be kept, and a cancel with nothing done should stay a cancel.

The command loops while `retry` is true. Each pass builds a fresh `SelectedDoorService` from `commandData`, so a reopen reads the selection at that moment. At the top of every pass `retry` is reset to false. If `HasSelectedDoor` is then false, the command returns `Result.Cancelled`, even on a second or later pass. A Cancelled result probably rolls back what the earlier passes applied, so the user loses work they confirmed.

The only way to be on a later pass is that the previous pass left `retry` true. So I initialise `retry` to false once, before the loop, and stop resetting it at the top. The no-door check can then return Succeeded when `retry` is true and Cancelled otherwise. This means the assignment later in the loop must set `retry` on every path, not only to true. I still need to check that, or an old true value could cause an unwanted reopen.

A test should cover both cases. With no door selected on the first pass, the result is Cancelled. When one pass applies or skips and the reopen finds no door, the result is Succeeded and the earlier change is kept.